Some local variable names in the AccountBalance component make the code hard to read. In the subject-selection apply handler, the variable holding the checked account codes is named strSelDataRow, which says nothing about what it holds. Rename it and similar names so behaviour stays exactly the same.

The apply handler collects every view model whose IsChecked is true and appends each AccountCode followed by TuplesHelper.SplitChars[160]. It then drops the final character when the string is not empty and passes the result to _Applied. The accumulator is called strSelDataRow, but it holds no data row, only a joined list of selected account codes. I rename it to selectedCodes and keep the logic as it is: the same separator, the same trailing-character trim, the same null check on findList. The sibling code gets the same treatment: inputData becomes inputDate, cStr becomes codes, and jibies becomes leafSubjects.

The renames are local, so nothing else needs updating, and there is no reason to restructure the loop. A string.Join would be tidier, but it would move the change beyond renaming. A test can check that applying with several checked subjects still gives _Applied the codes joined by that separator with no trailing separator, and an empty string when nothing is checked.